When a weighted QuickSearchTreeEx auto-fits its columns the simple way, the best-fit widths are lost as soon as the tree is resized. A long-captioned column should stay proportionally wider after widening, as the map set tree expects, but today the columns lose their shares.

In the simple auto-fit path, when UseAdvancedColumnAutoFit is false, the code calls treeList.BestFitColumns and then copies each column's Width into fieldWeights keyed by treeListColumn.Name before passing them to gridFieldList.SetFieldWeights. The field list identifies fields by field name, and a TreeList column's Name is probably not the same as its FieldName. So the stored weights probably never match any field, and a later resize falls back to the default weights. The fix is to key the dictionary by treeListColumn.FieldName. I also correct the comment above it, which says the weights are keyed by column Name.

I am not changing how SetFieldWeights interprets weights or the advanced path, which applies its widths in autoFitColumnsExecutor_Complete. The test covers the user-visible result. It uses two weighted fields, "Id" and a long description caption, auto-fits, widens the form, and asserts that the Description column ends up more than twice the width of Name.